The Excel schedule export has two problems. Every group caption row shows a stray "(◕‿◕)" emoticon in the unit column. The item number column also shows the sheet row index instead of the item's own number, so the first item reads 3 and later groups are offset by caption rows. Both problems make exported schedules look wrong. The unit cell should be blank, and each row should show its real number.

Right now the group caption row writes group.Name into column 3 and empty strings into the other columns, except column 5, which gets the literal "(◕‿◕)" in the Unit style. The fix is to make that cell an empty string too. I keep the cell and its style rather than skipping it, so the header row still has a styled String cell in every column, like columns 1, 2, 4 and 6. The same literal exists in the other writer paths: the group header helper, and a separate unit-cell routine that sets unitText. Those need the same blank value, and their comments need updating so they no longer mention fixed unit text.

In the item loop, column 1 currently gets indexOfRow. The existing comment admits this makes the first item show 3 and that each caption row shifts the numbers. I will write row.Number instead, which is the DTO's own number. I could compute a counter, but that would duplicate whatever numbering the data already carries. I also drop the misleading comment. row.Number is nullable, so I add the null-forgiving operator rather than a check. A test should confirm that caption rows have an empty unit cell that still has the style, and that the number cells match each row's Number.